Every new game leaves the old game's objects listening to static events. Old games still react to "Play" and rewrite settings. Old timers keep adding strike time and sending their time to the room. When a new game replaces an old one, the old one should stop responding.

The GameData constructor adds changeGameSettings to PanelConfiguration.onPlay and never takes it off. Its comment even says the subscription lasts for the object's whole life. Its TimerUtils does the same with two anonymous lambdas on GameManager.onPauseGame and StrikeData.onCheckPointStrikeChange. A lambda subscribed inline, with no reference kept, can't be unsubscribed, so each replaced game leaves a live timer behind. That timer reacts to strikes and pauses, and every discarded GameData keeps changing its own state when Play is pressed. I'm adding a release method on GameData that unsubscribes from onPlay and calls releaseTimer. I'm not using a finalizer, because the static event keeps the object reachable, so it would never be collected.

For this to work, TimerUtils has to turn its lambdas into named handlers so they can be removed. Whoever creates the replacement game, probably the game manager, must call release on the old one before swapping. I still need to check where that happens. Mode gets the same treatment. A test should create two games, release the first, fire onPlay and a checkpoint strike, and assert that only the second game's settings and timer change.